The small-map helper that positions the mini-map markers is named `SetPoint12Pos`, and its doc comment says "Sets the point1 2 position". In fact it loops over every entry in `miniPoint`, not two points. Rename it and fix the comment so the name matches its behaviour, with no change in behaviour.

In `DalneroClass_SmallMap`, a private helper loops over `miniPoint.Length` and places each mini-map marker. Its name, `SetPoint12Pos`, and its summary suggest it deals with two specific points. That misleads anyone reading the callers. I'm renaming it to `SetMiniPointPos` so it names the array it works on, and rewriting the summary to say it sets the mini point positions. A comment alone would not do it: the misleading name shows up at every call site.

The method has no access modifier, so it is private. All its callers should be in this class: the setup code after `b` is flattened to y=0, `reset()`, and the branch gated on `DalneroClass_GameManager.instance.loadAI`. I need to update all three. It could still be invoked by string, through SendMessage or Invoke, so I'll search the project for the old name first. The loop body stays as it is. Nothing new needs testing beyond confirming the project compiles and markers still land where they did.